The settings read and write helpers in the Definer namespace use Hungarian-style local names such as L_pSR and L_pSW, which are unclear to readers. They should be renamed to plain descriptive names so the code is easier to follow. Behaviour must not change.

The read helper opens strFilePath with a StreamReader in GB2312. It reads line by line and joins the lines with CRLF, with no trailing newline. The write helper opens a StreamWriter in GB2312 with append set to false, so each save overwrites the file, and writes strSettingTxt. Neither has a bug. The only problem is the cryptic local names, L_pSR and L_pSW. Sibling code is getting the same tidy-up: a redundant alias is dropped in the camera instance cache, and a one-letter dialog variable is renamed. So I'm renaming these to reader and writer to match.

This is a rename of locals inside using blocks. The encoding, the append flag, the CRLF joining and the exception handling all stay exactly as they are, so no callers need to change. The GB2312 comments still apply. A test should check that a settings string with non-ASCII text and several lines round-trips through a save and a load. It should also check that the loaded text has no trailing newline and that a second save replaces the first instead of appending to it.